A brand-new SQLite map database built from the bundled creation script (CopyDB/SqLiteBD.sql) does not give MapInfo a usable MAPINFO_MAPCATALOG. Our tests hide this because each one creates its own hand-written catalog, and those catalogs do not match each other or the real one. The creation script should set up the catalog itself, with the full MapInfo column set. The tests should build their databases on the real script so that they check the schema users actually get, rather than a private copy of it.

The fixture setup in this test file builds terplan.sqlite by running one SQL batch. The batch is the test's own Ddl string with the contents of SqLiteBD.sql appended after it. Ddl creates fdo_columns and geometry_columns, and it also creates its own MAPINFO_MAPCATALOG with five columns: SPATIALTYPE, TABLENAME, OWNERNAME, SPATIALCOLUMN and COORDINATESYSTEM. It then fills that catalog positionally with rows for Zone and STL_Zone. A later test registers a Road table the same way, with a five-value positional insert.

Another test builds its catalog differently. It uses six columns, including SYMBOL, RENDITIONTYPE and RENDITIONCOLUMN, but no SPATIALTYPE or OWNERNAME. It also hand-writes all the MAPMNGR_* tables. So each test carries its own guess at the schema, and none of them checks what the shipped script produces. Once the script is responsible for MAPINFO_MAPCATALOG, as it should be, these private definitions have to go. Otherwise the script's CREATE TABLE would clash with the one the test already ran.

Ordering matters here. The test's Ddl inserts into MAPINFO_MAPCATALOG, so the table must exist first. That means the script has to run before Ddl rather than after it. I will put the file contents first and append Ddl. I considered keeping Ddl first and moving only the inserts into a second Sql call, but that splits one fixture into two batches for no real gain. Running the product schema first and then layering test data on top also reads as the natural order.

The real catalog will probably have the eight columns the other test now fills positionally. Because of that, I will stop using positional inserts in this file. The Zone and STL_Zone rows will name their five columns explicitly, and they keep SPATIALTYPE 17.3 and an empty OWNERNAME as before. The Road row will name only TABLENAME, SPATIALCOLUMN and COORDINATESYSTEM. That keeps the fixture working if the script later adds columns.

The Road row also acts as a check that a minimal registration is enough. It depends on how the script defines SPATIALTYPE and OWNERNAME. If they have no defaults, they come out NULL instead of 17.3 and ''. I still need to check whether the table-opening code, MiTab.TableOpen via PutMap with an empty owner, treats a NULL owner the same as an empty string. I also need to check whether a missing SPATIALTYPE matters for a linked open. The other test changes in step. It drops its own catalog and MAPMNGR_* DDL, prepends the script, and writes the full eight values. Its root folder now uses -1 as the parent instead of NULL, which probably matches how the script or the folder code marks the root. That convention also needs a look.

For tests, the existing scenarios are the right pins. Opening Zone and Road as linked tables and writing the GML from the FDO database must still succeed on a database whose catalog comes only from SqLiteBD.sql. Running the script followed by Ddl must not fail with a duplicate table. The Road case should keep using the three-column insert, because that proves a catalog row without SPATIALTYPE and OWNERNAME is still accepted. If the script ever drops or renames a catalog column that these inserts name, the fixture should fail loudly rather than quietly keep passing.